Giving every anion the same unit as Cl also clears the Na and Cl values the user has already typed, and both inputs drop back to 0. Copying the unit should leave every entered concentration untouched so that no data is lost silently.

SetUnitAllAnions copies ddlAuCl.SelectedIndex into every anion unit dropdown: SO4, CO3, HCO3, NO3, F, SiO2, PO4 and H-. It then calls tbCoNa.SetValue(0) and tbAoCl.SetValue(0). Those two resets wipe the Na and Cl entries, and the comment even states this as intended. Nothing about a unit change needs Na or Cl zeroed, and the user's input is lost. I will drop the two resets and trim the comment so it only describes copying the unit. I am not adding a confirmation prompt or any restore logic, because the reset has no purpose to keep.

Anything downstream that came to expect zeros, such as sums or ion balancing, probably needs a check. The test should invoke btnEqualAnions_Click after Na and Cl have values and assert that tbCoNa and tbAoCl keep them, 46 and 71. A second assertion for the source-loading path checks that tbCmNa and tbAmCl both hold 1.2.